Activating the renderer that is already active (index 0) still takes a write lock on the layout. A reading transaction, such as an export that redraws the tools' state, needs to make this call without writing. Asking for the current renderer should write nothing, and it should still throw for an invalid index.

Right now the renderer-activation method starts the "TA_ActivateLayerRenderer" transaction and calls WriteLock on the page layout before it checks anything. It then validates the index. If the index is 0 it returns, because that renderer is already active. So even this no-op path takes a write lock, and a reading caller such as an export that redraws tool state probably cannot make the call. I want to keep the range check first, so an invalid index still throws ArgumentOutOfRangeException. The index-0 early return should then come before the lock, and WriteLock should be taken only just before the event firing and the memento saving that really change state.

I prefer this over checking for index 0 in the callers, because the method itself knows when nothing is written. I still need to look at how the transaction is completed in the rest of the try block, so that an early return ends it properly. A test should activate index 0 inside a read transaction and expect no exception and no ActiveRendererChanged event. It should also check that an index that is negative or at least _renderers.Count still throws, and that index 1 still locks and fires the event.